The Standard/Focus medium view models decide whether features are shown: battery status collection, event collection, communication, time profiles and start/end dates. These checks still use an older management-status enum and older names for the event-support flags. Those no longer line up with the media data model, and each view model uses its own status set. I want every check tied to the data model's media management status and the current event-support flag names. Then the Standard/Focus screens build and agree with the model, and a medium's status and rules decide the same thing everywhere.

Right now this view model gates its capability properties with four kinds of test. It checks that the medium is electronic. It checks that ManagementStatusId is not the integer value of ManagementStatus.Absent. For the battery and event grids it checks a flag on the EventsSupport value returned by MediaBusinessLogic.StandardAndFocusRules, using BatteryStatusReadout and Events, and it also requires Entity.Lockingplan.Vinet. The other three properties swap the flag and Vinet tests for IsCommunicationSupported, IsTimeProfileSupported or IsStartEndDateSupported on the same rules object.

The trouble is the vocabulary. The status comes from a ManagementStatus enum cast to int. The flag names come from an older idea of what EventsSupport holds. The sibling view models in the same namespace each use their own status names: one compares against MediumManagementStatus.Discarded, and another against ManagementStatus.Destroyed and Reworked. None of these is the enum in the media data model. I move all of them to Data.Model.Media.MediaManagementStatus. I use the fully qualified form because it stays unambiguous next to the other Data.Model imports.

In this file Absent becomes Lost. Each property keeps the single exclusion it has today, so I am renaming values, not changing which checks run. Event support becomes BatteryWarning for battery readout and Transaction for event collection. These match the names the sibling expandable view model is moving to. I drop the (int) cast as well. That only compiles if ManagementStatusId is typed as, or comparable with, MediaManagementStatus, so I need to confirm its type first. The sibling view models are losing their casts in the same way, which suggests the property's type is moving too. I prefer comparing against the enum directly over keeping int casts, because casts would hide any mismatch between the old and new numbering.

The status mapping is the part to watch. Each view model excludes a different set. This one excludes only Lost. The expandable one excludes only Destroyed. The capability one excludes Destroyed and Lost. I keep each file's one-for-one replacement and do not widen or narrow any of them. Whether they should agree is a separate question that still needs a look. The updated comment above the battery property should say "not Lost" so it matches the code.

While I am in the file, I remove the using directives that nothing here references any more: Services.Messages, the two JobTriggers namespaces, and Commands.Status. I should build to confirm none of them was still in use. The other Standard/Focus view models need the same changes, and there is a related attribute change on the expandable view model to list Standard and Focus separately. Anything else that still refers to the old status enum or the old flag names will need updating for the project to compile.

A test should pin down each property's behaviour:
- An electronic medium in Lost status gives false for all five properties, even when the rules allow everything and Vinet is on.
- With a non-Lost status, the battery property follows the BatteryWarning flag and the events property follows Transaction.
- Both of those return false when Vinet is off on the locking plan.
- Communication, time profile and start/end date follow their rule booleans regardless of Vinet.
- A non-electronic medium returns false throughout.